The tier-1 gateway reprocess command for org/project scoped infrastructure, like many sibling Invoke classes in the NSX Policy SDK, cannot be run from PowerShell. The class is never registered as a cmdlet. Users need it exposed as a callable command, named after the class.

The class InvokeOrgsOrgIdProjectsProjectIdInfraTier1GatewayReprocess derives from OpenApiInvokeCmdlet, has an OutputType of void and a mandatory pipeline parameter. It carries no Cmdlet attribute, though. PowerShell only discovers cmdlet classes that declare a verb and noun through that attribute, so the module never surfaces this one. The same gap exists across many Invoke classes in the PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, L7AccessProfileApi and PolicyApi namespaces. The fix is to add the attribute to each of them.

I use the verb "Invoke" and the noun made of the class name without its "Invoke" prefix. That follows the convention the sibling classes use, and it keeps command names predictable. I write the attribute fully qualified so it does not depend on the using directives, which differ between files. The long noun does not clash with a shorter sibling such as Tier1GatewayReprocess, since the two nouns are different strings. A test should import the module and confirm that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraTier1GatewayReprocess.